During chart transitions between frames, the axis values and their positions on both the X and Y axes do not animate smoothly. They should blend between the start and end states, just like the axis annotation styling already does. That way, annotated axis values move fluidly instead of jumping.

The frame's interpolate method already blends many per-axis annotation properties between minState and maxState using Frame.Interpolate. These include the Y annotation bottom paddings and stroke thicknesses. Afterwards it calls InterpolateAxes, which snaps to the max frame's axes for any p above 0. The collections XAxisValues, XAxisValuePositions, YAxisValues and YAxisValuePositions are not interpolated in that block. So during an animation they probably hold whatever values they had before, and the annotation values and positions jump at the end instead of tracking p.

The fix is to interpolate those four collections with the same Frame.Interpolate helper, next to the other annotation interpolations and before the axes are assigned. That keeps them consistent with the styling. I should check that Frame.Interpolate has an overload for these collection types. I should also check that mismatched counts between min and max states are handled the way the other collections are. A test should drive p from 0 to 1 and assert that the values and positions at intermediate p lie between the two states.